The header comment on the base screen class says BaseClass.OpenChildForm hands over ParamCombo, the combo of a record to open. That is misleading. ParamCombo is set when a screen is opened from a lookup through BaseClass.OpenForm, and it is the combo the screen was opened from. The comments should say who sets each field, so readers stop looking for it in the wrong place.

The class header lists what BaseClass.OpenChildForm sets before a screen is shown: Param_NewInstance, ParamCombo and MenuName. The field comments repeat this. ParamCombo is described as "a combo handed over by the caller (OpenChildForm's parameter) to open one record". My understanding is that ParamCombo is filled by BaseClass.OpenForm when a screen is launched from a lookup combo, not by OpenChildForm. Before I commit the wording I still need to check both methods in BaseClass. No behaviour changes here, only documentation.

I'll restructure the header so it says what OpenChildForm sets (Param_NewInstance and MenuName) and then, separately, what OpenForm sets (ParamCombo, the combo it was opened from, or null). The comment above the public fields will say they come from OpenChildForm / OpenForm. I'll drop the separate ParamCombo line comment rather than correct it, because the header already covers it and a second copy would just drift again. Nothing executable is touched, so there is nothing for a test to pin down.